The message-box calls across the views are inconsistent. Some use `MessageBoxTipo.Ok` and others `MessageBoxTipo.Exibicao` for the same single-button dialog. The image values are just as mixed: `Alerta`/`Alert`, `Question`/`Pergunta`/`Questao`, `Done`, `Stop`, `Information`. Every call site should use one agreed naming so the code compiles against a single set of names and reads the same everywhere.

In this window, `Auxiliar.ExibirMensagem` is called with `MessageBoxTipo.Ok` in three places. One shows the error `retorno` with `MessageBoxImagem.Erro`. One shows the "Registro gravado com sucesso." confirmation with `Sucesso` and a 2 argument. One shows the required-fields error in the validation method. The enum is being settled on `OK` as the single-button member, so these `Ok` references have to become `OK`. Otherwise they stop compiling once the old spelling goes away.

The image values here, `Erro` and `Sucesso`, already match the chosen Portuguese names, so only the type member changes in this file. Elsewhere the same sweep also maps `Exibicao` to `OK`, `Alerta`/`Alert` to `Atencao`, question variants to `Interrogacao`, `Information` to `Informacao`, `Done` to `Sucesso`, and `Stop` to `Erro`. I'd rather rename at the call sites than keep aliases, so only one spelling remains. Message text, titles, and the flow around each call stay the same. The test that matters is a clean build with no leftover `Ok`, `Exibicao`, or old image names anywhere.